Clean up the generated protocol message classes in the GalbeTra.Server.Proto namespace. Many of them carry redundant casts: each member's GeneratedCode attribute passes its version argument as a null cast to string, and some Equals and WriteTo bodies cast arguments to object or tag literals to byte when the target type already fixes the conversion. This noise makes the files harder to read and review, and it makes related message classes look inconsistent with one another. The wanted outcome is cleaner, consistent source with exactly the same compiled behaviour, attribute metadata and wire output.

Every public member of UpdateMechanismBarScNotify except the field-number constants is decorated with DebuggerNonUserCode and with GeneratedCode("protoc", (string)null). The same pattern covers the parser property, the descriptor accessors, both constructors, Clone, the PlaneId, BarInfo and FloorId properties, Equals, GetHashCode, ToString, WriteTo, InternalWriteTo, CalculateSize, both MergeFrom overloads and InternalMergeFrom. The explicit string cast on the null has no effect on the result.

The constructor of GeneratedCodeAttribute takes two string parameters, tool and version. Passing a bare null to the second one binds to that single overload without ambiguity, and the attribute's stored version is still null. So the cast adds nothing but visual noise. It is repeated once per member, which makes the file harder to scan and turns every future regeneration or hand edit into a wide, noisy change.

The fix I intend is to drop the cast and write GeneratedCode("protoc", null) everywhere in this class. I considered removing the version argument entirely or filling in a real version string, but GeneratedCodeAttribute has no single-argument constructor, so the argument must stay. Inventing a version would change the attribute metadata, and that is not what this cleanup is for. Another option was to leave the attributes alone and fold them into a class-level attribute. That would change where tools look for the marker, so I am keeping the per-member form and only simplifying the argument.

Sibling classes get the same treatment so the style stays uniform. SpringRecoverConfig has the identical attribute pattern. Some message classes have redundant casts in their method bodies as well. In ResetEraFlipperDataCsReq, EnterEraFlipperDataCsReq and ResetEraFlipperDataScRsp, Equals casts to object before calling object.Equals, and WriteRawTag receives literals cast to byte. Both casts are implicit. object.Equals takes object parameters, so reference arguments convert without help. WriteRawTag takes a byte, and the tag literals written there (10, 16, 24, 96, 120) are constants that fit in a byte, so they convert implicitly too. I should check that no WriteRawTag call site has an overload where dropping the cast picks a different method. The multi-byte overloads take several byte arguments, so a single int constant should still resolve to the one-byte form, but it is worth confirming at compile time.

Nothing in the serialization logic changes in this class. The field numbers, the zero-value checks for PlaneId and FloorId, the tag comments, and the size computation all stay as they are. The change is limited to attribute arguments and to redundant conversions in sibling files. The one edge case is overload resolution: if some future GeneratedCodeAttribute-like type had a second overload that accepted a non-string reference type, a bare null would become ambiguous. With the framework attribute, only the two-string constructor exists.

For verification, the project should build without new warnings. A round-trip test is enough to show behaviour is unchanged: serialize an UpdateMechanismBarScNotify with nonzero PlaneId, FloorId and a BarInfo, check that the byte output matches what the existing code produces, parse it back, and compare with Equals. A similar test for the era-flipper messages would show that the WriteRawTag bytes are identical. Optionally, a reflection check can confirm that the GeneratedCode attribute on a member still reports tool "protoc" and a null version.